The dungeon fight tests have two gaps. The healing-item test hurts the member in zone 1. Once the monster is adjacent, that front-row member can also be hit while the item turn settles, so checking that HP rose above 2 does not cleanly prove the heal. The test should use a member who is out of the monsters' reach. There is also no test for tapping a monster party more than one square away with a melee party. That tap should queue no input and should not switch touch into range mode. This rule needs pinning down so a regression in the tap handling gets caught.

In HealingItemRestoresAMember, the test calls MonsterAdjacent and then takes Player.GetZoneMember(1), sets its NowHP to 2, and puts item 2 at the front of the carry list. It then calls Dun.InputAdapter.SetItemUse(2, 0, 1, 0) and settles. The assertion is only that NowHP is above 2. The trouble is that zone 1 is front row. With a monster adjacent, the monster's side of the turn can probably damage that member during Settle, so the final HP mixes the heal with any damage taken.

I'll switch the hurt member to GetZoneMember(3), the back row, which the monsters can't reach. The target argument to SetItemUse has to change from 1 to 3 to match. The log text also changes so it no longer says "member 1". I'm not changing the item, the carry insertion or the operator index 0. The assertion stays the same, but it now measures only the heal. I could instead assert an exact restored value, but I don't know the item's heal amount without checking, so "greater than 2" stays.

The second gap is the range rule in dunInputAdapter.PhysicParty. Tapping a monster party farther than a square away should produce no attack for a sword party. The new test enters the scene with WithFightData, waits for the floor, and uses Nearest(out dist) to pick a monster. It first asserts that a monster exists and that dist > 1, so a bad layout fails clearly instead of passing for the wrong reason. Then it calls PhysicParty on that monster's gameObject. It asserts that Player.InputEvent is null and that Dun.InputTouch.RequestMode is not dunInputTouch.MODE.RANGE. I log IsFireLongRange alongside these so a failure shows whether the party unexpectedly counts as long-range.

One edge case needs a look: if the default fight data gives the party a long-range weapon, the premise fails. The IsFireLongRange log will show that.

The test doesn't call MonsterAdjacent, because the point is a far monster. I'm assuming Nearest returns the closest party, so if even that one is over a square away, the tap is out of reach. Nothing outside this test class needs to change.